Two tests about lost dynamic demo keys each end with the same three lines. Those lines fetch the system's cylinder jobs, expect exactly one, and check that it targets the "Office" cylinder with the reason for removing an electronic key permission. The duplication makes the tests harder to read, and the two checks could drift apart. I want this shared expectation expressed once, with the same strictness, so each test reads as a plain statement of intent.

Both LostDynamicDemoKeyThatReplacedALostKeyOffersTheOfficeAndPlansItsJob and the following test check their planned job inline. Each gets ICylinderJobsService from ServiceLocator.Current, calls GetCylinderJobsBySystem(system.ID).Single(), and then asserts that the cylinder name is "Office" and the reason is JobReason.RemoveElectronicKeyPermission. The only thing these checks need is the system, so a private static helper that takes the SystemData fits them well. I'll name it after what it asserts, so the test body stays readable. I'll put it next to the other static helpers in the class that build lockcharts and lists, which keeps the file's layout consistent.

The helper has to keep the exact semantics. It must keep Single(), so an empty job list or extra jobs still fail the test, and it must run the same two equality checks in the same order. I won't fold in the per-test assertions that come before it, such as the lost-list item name, the "Main door B" side check or the AccessType comparisons. Those differ between the tests, and including them would turn the helper into a vague catch-all. I don't need new tests. This is a refactor of test code, so the existing tests should pass or fail exactly as they do now. Other tests in the file may repeat the same pattern and could probably use the helper too, but that needs a separate look.